The report test places its take-away order with CustomerID "0", meaning no real customer stands behind it. The test should order as an actual counter customer so it exercises the normal order path and its report checks rest on realistic data.

The test records the amount paid today and today's unbilled coffee before it places an order. It then calls CustomerOrderAsync with CustomerID set to "0", an order type of "Take Away", a total of "200" and restaurant 1. Customer 0 is probably a placeholder that the order path handles poorly or inconsistently, so the report figures this test asserts may not reflect a normal sale. I want the order to belong to a real customer. I'll create one first through api.AddCounterCustomerAsync, passing restaurant 1, the name "Report Customer", a mobile number and null for the last argument. Then I'll pass the returned CustomerID, converted to a string, into the order.

Reusing a fixed customer would couple this test to seed data, and a hardcoded mobile could collide across runs if mobiles must be unique. So I'll build the mobile as "8" followed by the digits of DateTime.Now.Ticks from index 9 onward. That gives a fresh number each run. Whether its length passes the API's validation still needs checking. The paid and coffee comparisons stay as they are.